The property inspector view models no longer build against the core graphics library. Its namespaces are now BRASANO.MiviTia rather than BRASANO.BRASANOCore, and some references to Bellero constants are ambiguous. These files need to compile again against the current library.

This file imports BRASANO.BRASANOCore.GraphicsDrawing and BRASANO.BRASANOCore.Interfaces.Internal. The library now exposes the same areas under BRASANO.MiviTia, so both usings have to point there. Other view models in the inspector have the same problem, so I will make the same namespace swap across all of them. A few also carry other broken references: an IPropertyMarkerContainer written through a partial PropertyMarker prefix, and aliases into Bellero.DomainLayer.Interface.Helpers that have moved. Those need their own fixes in the files that use them.

There is a second issue. With the new imports, the bare name Constants probably becomes ambiguous. The file already imports Bellero.Infrastructure.Constants as a namespace, but code that writes Constants.Something may now resolve elsewhere. I add an alias, Constants = Bellero.Infrastructure.Constants, so those qualified uses keep binding to the Bellero one without rewriting each call site. This is cheaper than full qualification everywhere. A build of the project is the real test. After it, I should check that the constant references still resolve to Bellero.Infrastructure.Constants.